Setting a node's tool contact height, or turning its contact angle, loses the roll about the tool axis that the operation's tool-roll setting gave each target when the path was generated. The new target pose is rebuilt from the contact frame alone, so the tool spins back to its default roll. In the panel's Tool Axis mode, a height change should only slide each target along its own tool axis by the change in height, with its orientation untouched. In the other mode, the roll should survive. Both the live preview and the applied result should agree.

Today both the preview (the method that fills matrices from hValues) and TargetsHValuesUpdated take the target pose straight from ContactPose, with toolAxisFixed passed through. The angle pair does the same with a turned copy of the contact. ContactPose builds a tool pose only from the contact point and the height. It knows nothing about the extra turn about the tool axis that the tool-roll setting put on the target at generation. Every edit therefore discards that roll. The applied path also writes the result into contacts[j].TCSMat and uses it as the target matrix, so the roll is lost for good.

The relation I can rely on is the one between a contact's present TCSMat and its target's MatInActiveWobj. Whatever sits between them, the roll included, is what I want to keep. So I add a small helper, KeepRoll. It takes the new tool pose and multiplies it by Matrix4.RelativeMatrix(contact.TCSMat, target.MatInActiveWobj). It must read the old TCSMat, so in every caller the offset has to be taken before the contact's TCSMat is overwritten. In the angle update, CCSMat is turned first, which is harmless because KeepRoll only reads TCSMat. The new TCSMat is stored only after the target matrix has been added.

For height I want two behaviours. In Tool Axis mode (toolAxisFixed), I don't go through the contact frame at all. I take the target's own pose and TranslateLocal along z by hValue minus node.ToolContactHeight. That moves it along its tool axis and keeps its orientation exactly, which is what the mode's name promises. Otherwise I call ContactPose with false for the fixed flag and then KeepRoll. A second helper, HeightPose, chooses between the two per target index j, so the preview and the apply path share one computation and cannot drift apart. The preview only needs j = 0.

Because HeightPose reads node.ToolContactHeight as the old height, TargetsHValuesUpdated must assign ToolContactHeight only after the inner loop over contacts, not before it as now. Otherwise the delta would be zero. The contact's TCSMat also has to follow the target, or the next edit would measure the roll against a stale tool pose. I therefore set it to the new target pose times RelativeMatrix(old target, old TCSMat). That keeps the contact-to-target relation intact in both modes, including Tool Axis mode, where the contact frame was never consulted. HValue is still updated per contact.

For the angle path, the preview applies KeepRoll with Target1 and its untouched contact. That is consistent with the update, which applies it per target before storing the turned tool pose. Nodes with two targets use PositionInfo2 for Target2 through Contacts, so each target keeps its own offset. Angle edits still honour operation.ToolAxis for the fixed flag. I leave that as it is.

A test should pin down two cases. In Tool Axis mode, each selected target moves by exactly the height change along its own z axis, its x axis is unchanged, and unselected nodes keep their pose and height. Switching the panel's combo box to the other mode and applying should also work on a single node. It would be worth checking that a later edit still preserves the x axis, which exercises the updated TCSMat.